The shop/cheat/HUD tests overlap with the menu tests and leave a gap. One pause-menu test checks the controller switch, the save made by going back to the menu, Continue and Restart all at once. So a failure there says little, and the save path is already exercised in the menu tests. Meanwhile the box-trigger test never has a trigger open a door, so that kind of trigger target goes untested. I want each pause-menu test to cover one behaviour. I also want the box-trigger scenario to show that a door it activates actually goes away.</talk>

Today PauseMenuSavesRestartsAndSwitchesTheController starts a game with a saved heart count of 2 through the saved callback of Play. It then does four things in turn. It opens the pause menu and clicks SetController.Controller, checking the "Controller" pref, the button's "Active" animation and the weapon's UseXboxController flag. It clicks ToMenu.GoToMenu and checks SaveGame and TotalTime. It continues and checks the heart, and only then restarts as character 2. Any failure early on hides whether Restart works. The ToMenu save and the TotalTime pref belong with the menu round-trip test in the menu test class. That test already clicks ToMenu.GoToMenu, and it can assert there that TotalTime exceeds 0.4 after half a second of play.

So I cut this test down to its last part and rename it RestartStartsTheSavedCharacterAfresh. It becomes a plain Play(12), sets Character to 2, clicks Restart.PlayGame and keeps the existing SelectDungeon assertions. The saved-heart setup goes too, because nothing checks the heart any more. I also drop the controller-switch checks from this test. Whether that behaviour still has a test somewhere else still needs a look. I'd rather not lose it silently. If nothing else covers SetController, it should get its own small test instead of riding along with Restart.

For ABoxStopsASpawnerAndTakenGemsReturnToThePool, the trigger box already handles deactivate targets, objects to destroy and objects to enable. It has no activate target. The simplest real one is a door. I add a "Door" object at x 30 and give it a PackedSprite, since the door target probably drives its sprite on activation and would throw without one. Then I attach a DoorTriggerTarget to it and put it in the box's ActivateTriggerTargets. The door sits beyond the box at 20, so its removal can only come from the trigger, not from the player walking into it.

The test should pin down that after the existing 0.5 s wait the door is gone. I write this as door == null, so that Unity's overloaded null check catches a destroyed object. The run must still end with NothingThrew, which would also catch a door target that fails for lack of a component. The summary comments on both tests need to match what they now check.